The lamda stays screen still offers its own transmission action for the grouped lamda RSS file, and that action should go. It behaves awkwardly: if the user cancels the folder picker, it still goes ahead and saves the file into the application's current directory, then uploads it. We want this screen to keep only its processing action (btnTraiter_Click), so users no longer start a lamda-group transmission from here. The rest of the screen should behave exactly as it does now.

Today btnTransmettre_Click first checks the parameter folders through DruidesInfosSrv.ValiderParamRep(true, false, false). If the grouped lamda gzip file exists, it sets the progress bar text and asks for a destination folder with a CommonOpenFileDialog. It falls back to System.Environment.CurrentDirectory when the dialog is cancelled, so a cancel does not stop the send. It then disables the control and runs FilesMcoService.TransmettreFichierAsync with an upload path built from the current reference's Sequence, NoFic, NumVersion and FtpUploadTypeEnum.RSSgrpMco. If the file is missing, it warns with a FlexibleMessageBox.

I could fix the cancel fallback instead, but the goal is that this screen no longer transmits at all. So I am deleting the whole handler rather than patching its flow. Other user controls are being trimmed of handlers in the same pass, so this fits that direction.

The main risk is the wiring. The designer partial probably still subscribes btnTransmettre.Click to this method, and if it does, the build breaks. I need to look at it and remove either the subscription or the button itself, along with any layout that depends on the button. Some using directives may end up unused once the handler is gone, for the dialog API, FtpService and FilesMcoService, and I'll check those. btnTraiter_Click and GererAccessibiliteUC stay as they are. A check should confirm three things: the control still builds and loads, no transmit entry point remains on the screen, and processing the lamda stays still enables and disables the control as before.